In GameObjectPool, the loops over prefabList call each entry `tmp`. That name says nothing, and similar loops elsewhere have names just as poor or misleading. I want loop variables named for what they hold, with no change in behaviour, so the pool code reads clearly.

GameObjectPool walks prefabList in two places. One loop runs on Awake and calls AddPrefab with type, initCount and prefab for each entry that has a non-null prefab. The other gathers the non-null prefabs into a list. Both name the loop variable `tmp`, which hides that each item is a PoolObjectPrefab entry from the Inspector list. The fix is a local rename to `entry`. It touches only the foreach variable and its uses inside the two loop bodies, so the null check on prefab and the arguments passed to AddPrefab and list.Add stay exactly as they are.

Other files get the same treatment. A local named the same as its type, BgSelectItem, becomes `item`. A parameter, CoroutineId, becomes camelCase `coroutineId`. Some vague or capitalised config locals get clearer names. This is a pure rename, so there are no new edge cases. Compilation is the main check, and pool preloading and the skipping of null prefabs should behave unchanged.